Copying and pasting playlists misbehaves. A copied playlist is not a snapshot: if I edit the original after copying, the paste picks up those edits. Pasting the same copy twice inserts one object twice, so editing either entry changes both. A plain copy-and-paste also moves the original playlist's photos to the current theme instead of duplicating them. Copy should leave the source untouched and give the pasted playlist its own photos, while cut-and-paste should still move them. Separately, files added together should get consecutive order numbers and belong to the target playlist.

Today プレイリストのコピー stores the selected element of プレイリスツリスト directly in CopyAreaPlaylist. The `new プレイリスツテーブル()` on the line before it is thrown away at once. Paste then assigns that same reference to pc, overwrites its I_TargetDB, inserts it at index 0 and always calls DB更新Photos with its S_RegisterDateTime. That shared reference and that one call explain all three symptoms. The clipboard aliases the live row, so two pastes alias each other. A copy is handled as if it were a move, because DB更新Photos moves the photos keyed by that register date to the current target DB.

The fix I want is value semantics on both sides. Copy stores a clone, so later edits to the row do not leak into the clipboard. Paste clones again, so each paste produces its own object. The cast in front of Clone suggests it returns object. I still need to check that プレイリスツテーブル really implements Clone and copies every field the list shows, since a shallow clone is enough only if the fields are values or strings.

Cloning alone does not fix the database side. Paste has to know whether the clipboard came from a cut or from a copy, so I am adding a bool field. Cut sets it only after it has copied and deleted, and copy clears it. When the flag is set, paste keeps the existing DB更新Photos move and then clears the flag. A second paste of the same cut is therefore a copy, not a second move of photos that have already moved. When the flag is clear, the pasted playlist gets a fresh S_RegisterDateTime from DateTime.Now in the same "yyyy-MM-dd HH:mm:ss:fff" shape the code already uses. I then read the source's photos through プレイリスト名からフォトズの一覧を得る using CopyAreaPlaylist's original date. I rewrite each one's date and target DB and add them with アイテムの追加. I considered always moving or always duplicating, but a cut has to leave exactly one owner of the photos, and a copy has to leave two.

There are a few edge cases. Cut with nothing selected currently returns early from copy but still goes on to the delete handler, so I will guard at the top of the cut handler as well. I should check whether プレイリストの削除 also deletes the photo rows. If it does, the move on a cut paste finds nothing, and that would be an existing problem worth noting. Two copy-pastes within the same millisecond could share a register date, which is unlikely but possible.

The file-adding loop has its own ordering bug. For each single file it sets `int i = 表示要素.Count` and then uses `i++`, so the increment is lost on the next iteration. Every dropped file ends up with the same I_Order. The folder branch restarts from 表示要素.Count too, so its numbers overlap with those of the loose files. One counter declared before the loop and shared by both branches fixes this. The single-file entries also never get S_RegisterDateTime, so they are not tied to their playlist. I will set it from target's date, where target is probably the playlist being added to, judging by its use here. The other pieces in this change are unrelated small fixes: menu accelerators, an index guard, scheduler continuations, the import loop, S_Keyword propagation and a recent-songs off-by-one.

Tests should cover the following. After copying, editing the original and pasting, the pasted playlist still has the pre-edit values. Two pastes produce distinct objects with distinct register dates. Copy-paste leaves the source's photos in place and creates duplicates under the new date and target. Cut-paste moves them, and a second paste then duplicates them. Cut with no selection changes nothing. Dropping several files at once yields consecutive I_Order values that continue through any folder contents, and every new entry carries the target playlist's register date.